Result statuses are spelled several ways across handlers: GONE, Success, SUCCESS, Ok, NoAccess, Blocked, Error, INTERNAL_SERVER_ERROR. The same outcome shows up under different names, which makes results hard to read and map reliably. Every handler should use one consistent, HTTP-style set of statuses.

In this approval handler, two paths return a CommandResult with ResultStatus.GONE. One is the "Token expired!" path. The other is the path where acceptance has already been confirmed or rejected, which returns a localized message. Both attach an IssueApprovalResultDto as Data. The all-caps spelling stands out against the PascalCase members used elsewhere, such as UnprocessableEntity. Across the codebase, duplicate or oddly cased members (Success/SUCCESS/Ok, NoAccess/Blocked, Error/INTERNAL_SERVER_ERROR) are being folded into single names: OK, Forbidden, InternalServerError and, here, Gone.

Here the only edit is switching both call sites to ResultStatus.Gone. Messages, Data and control flow stay the same. Whatever maps ResultStatus to HTTP codes probably needs a look so that Gone still yields 410. A test should pin down that an expired token and an already-decided approval both return the Gone status with the DTO attached.